The code that turns a profile sales order's weighbridge confirmation into raw-material stock bills declares its ID values as `LargeIdValue` and `IdValue`. Every other value type it uses follows the `t_` naming (`t_Qty`, `t_nDesc`, `t_Status`), and related code already names its variables as if the IDs were `t_BigID` and `t_ID`. This file and its sibling BLL files should use `t_BigID` for large IDs and `t_ID` for small IDs, consistently. Stock-bill creation, submission, approval and effect must behave exactly as before. Only the type naming changes.

`InsertInvoiceMaterialRecords` works in three steps. It first inserts one stock bill header with bill class 121, a description built from the invoice code and the sales invoice ID, and the local clock as the bill date. It then walks the detail table and inserts up to two detail rows per data row: one for the A material and one for the B material. Finally it submits the bill, approves it and puts it into effect. Every ID in that flow is typed `LargeIdValue` or `IdValue`. That covers the parameters, the header ID filled by ref, the item and UOM IDs read from the row, the detail line index, and the many `default(...)` placeholders passed to `IMStockBillHeader_Insert` and `IMStockBillDetail_Insert`.

The problem is only naming. The rest of the value-type vocabulary uses the `t_` prefix. Sibling code already calls its parameters `paramt_BigID1` and its locals `localt_ID1` while still declaring them `LargeIdValue` and `IdValue`. The names and the types disagree. I want the types to read `t_BigID` and `t_ID` everywhere, so the signatures match the convention and the variable names make sense.

I could add a `using` alias per file so the old names keep compiling. That leaves two spellings for the same concept and pushes the inconsistency into every file header. A direct rename is mechanical and leaves nothing behind. The runtime logic does not change at all: the rate formula is untouched (ItemAttrib1 / 1000 times the secondary UOM rate), and so are the DBNull fallbacks to 0 and 1 and the 121 bill class.

There are details to watch. `billHeader` and `pStockBillDetailID` are passed by `ref`, and C# requires the exact parameter type for `ref`. So the DAL insert signatures and these locals have to agree on `t_BigID`, or nothing compiles. I also need `default(t_BigID)` to mean the same "no value" that `default(LargeIdValue)` meant, because the header insert and the detail inserts receive many of these as empty foreign keys. The constructors matter too. `new t_BigID(dr["..."])` must accept a raw row value, including `DBNull`. `new t_ID(121)`, `new t_ID(index)` and `new t_ID(1)` must take an int. I still need to confirm those overloads exist with the same behaviour.

The rename cannot stop at this file. `SubmitStockBill`, `ApproveStockBill` and `TakeStockBillEffect` take the header ID and, for the effect call, an ID argument. Those helpers probably live elsewhere and need their parameter types updated. The `CreateStockBills` and `InsertStockBills` siblings get the same treatment. The `IBLLSMInvoiceDetail.Update` member, with its `ref` ID parameters, has to change in both the interface and the implementation. I'll search the project for any remaining `LargeIdValue` or `IdValue` references so nothing is left half-converted.

A clean build is most of the verification, since the change is type-only. Beyond that, a test should run the material confirmation path and pin down several things:
- The header is created with bill class 121.
- Both A and B detail rows reference the filled-in header ID.
- Line indices still increase from the starting value in row order.
- The example in the comment still holds: with ItemAttrib1 of 6000 and a UOM rate of 2.5, a secondary quantity of 10 yields a quantity of 150.
- The bill ends up submitted, approved and in effect.